The coding page is being renamed from IxrevikCodePage to ScorpioxCodePage and moved into the WhisperUI namespace. Navigation must keep working: Ixrevik Code builds and AI Bulk File Renamer builds both need to land on the renamed page. Any old reference left behind breaks the build or sends users to the wrong start page.

Right now AppGlobalSettings picks the start page type from the app flags. Both IsIxrevikCodeApp and IsAIBulkFileRenamerApp return typeof(IxrevikCodePage), and a comment notes that the renamer reuses that page. The page class is being renamed to ScorpioxCodePage under the WhisperUI namespace. The XAML type info activator and static initializer already refer to global::WhisperUI.ScorpioxCodePage, so the old type name no longer resolves.

The fix is to swap the type in both branches and update the comment so it names the reused page correctly. The IsIxrevikCodeApp flag keeps its name. It is a build or app identity switch, not the page's name, and renaming it would reach well beyond this rename. I should check that this file can resolve WhisperUI.ScorpioxCodePage through its namespace or usings. I should also search for other leftover IxrevikCodePage references. A test should confirm that both flags resolve to the ScorpioxCodePage type.